When a BIM model is processed, its parameter task (step 2) gets queued even when the model's parameters are already cached, and it may be queued a second time. Step 2 should be queued only when the processing needs it, so that no redundant or duplicate parameter work shows up in progress.

Today the public `ProcesarModeloBim` builds step 1, which reloads the native IFC model. If `Recargar()` returns non-null, step 1 calls the overload `ProcesarModeloBim(modeloAProcesar, tareaAsíncronaPaso1, tareaAsíncronaPaso2)`. Right after that, it unconditionally calls `AñadirTareaAsíncrona(tareaAsíncronaPaso2)` on the `InformaciónDeProgreso` singleton. The overload already receives step 2 and is where the decision belongs, because it knows whether the model's parameters are cached. The unconditional enqueue therefore adds a parameter task even when nothing needs filling, and probably duplicates an enqueue the overload already does.

The fix is to drop the caller-side enqueue and leave queuing step 2 entirely to the processing overload. I'll also update the summary to say that step 2 is queued by the processing itself, unless the parameters are cached. I still need to confirm the overload really enqueues `tareaAsíncronaPaso2` on the non-cached path. Otherwise step 2 would never run. A test should check two cases: with uncached parameters, step 2 is queued exactly once; with cached parameters, it is not queued at all.